In PlayerModel's product price calculation, the variable holding the formula level data is called `formulaNextLevel`. It actually holds the data for the player's current level, not the next one. The name misleads anyone reading or changing the pricing logic and should describe what it holds.

In the loop that finds the highest product price, the code takes the player's formula level from `player.GetFormulaLevel(product.ProductType)`. It then calls `DataManager.Instance.GetFormulaLevelData` with `playerLevel-1`. The comment just above says levels start at 1, so `playerLevel-1` is the zero-based index of the player's current level. The result goes into `formulaNextLevel`, and its `ProductValue.Value` is added to `product.Value` to get `calculatedPrice`. The name suggests the price uses the next level's value, which does not match the index or the comment. Someone reading the name might "fix" the index to `playerLevel` and change the prices.

I'm renaming the variable to `formulaLevelData`, which says only what it is. The index, the sum and the `maxValue` comparison stay exactly as they are, so behavior does not change. The variable is local, so nothing outside this block needs to change. Existing price tests should pass without edits.